Two spots in MyGameManager trigger IDE and compiler warnings: a redundant `global::` qualifier on the UI state check, and a local variable that holds the instantiated common props but is never used. I'd like them cleaned up without changing behaviour, so the warning list stays useful.

When controllers or players aren't ready, the reset check compares `UIManager.UIState` against `global::UIManager.State.InGameOverlay`. `UIManager` on the left is probably a member whose type is also `UIManager`. C# then resolves the simple name `UIManager.State` to the nested type, so the `global::` prefix is noise. I'd rather drop the prefix than rename the member, because renaming would touch every call site. I still need to check that nothing else named `UIManager` (a namespace, for example) could make the unqualified name ambiguous. If the project still compiles, the reference binds the same way as before.

In the common props reset, the result of `Instantiate(commonPropsPrefab, commonPropsParent)` goes into `commonPropsInstance`, which is never read. Calling `Instantiate` without keeping the result still spawns the object under the same parent, so the scene ends up the same. No tests need to change. A quick play-mode check should confirm that the props respawn after a reset and that the overlay check still stops the coroutines.